When the item lookup popup rebuilds its list query, for example after the alias column is added, the filter that form initialisation set is lost. It only comes back for item types 2, 4 and 8, as a hard-coded class-component filter. Other filters, such as restricting the list to a class's components, disappear. The popup should keep whatever filter it was opened with.

Right now the method builds a fresh query string with the alias join and assigns a new sqlListQuery to this._listView.Query. The old query object carries the Filters that InitForm configured, so replacing it discards them. The only thing that tries to make up for this is the trailing check on ItemTypeforComponentItem being 2, 8 or 4, which rebuilds an ItemClassComponent subquery from Matrix_AssemblyItemID. That duplicates logic, ignores any other filter, and drifts out of sync with whatever InitForm actually chose.

I'll capture this._listView.Query?.Filters before the query gets replaced, then write it back onto the new query afterwards, whether or not multiSelect is on. The null-conditional covers a list view that has no query yet, and in that case the filter just stays null. That takes out the hard-coded item-type branch. A test should open the popup with a class-component filter set and with some unrelated filter set, rebuild the query, and check that the Filters value is unchanged in both single-select and multi-select modes.